When a new lottery program is set up, the default values are unusable: the star-masking start and end fields hold placeholder text instead of numbers, the rolling notice interval is 0, and the end delay is 2 seconds. A user who turns on masking or the rolling notice gets broken behaviour. The defaults should be valid numbers that work unchanged.

The routine that resets the program fields sets `chbprogram_IsShowStar` off and `txtprogram_StarChar` to "*". It then puts "***" into `txtprogram_StarBegin` and a text string starting with "***" into `txtprogram_StarEnd`. These two fields are probably parsed as character positions for masking a drawn name or number, so text there likely fails to parse or masks nothing as soon as a user ticks the star option. `txtprogram_RollingNoticeInterval` defaults to "0", which probably gives no pause between scroll steps. `txtprogram_EndSeconds` is "2".

I'll set the masking range to 4 and 7, the end delay to 0, and the notice interval to 100. Adding parse guards wherever these settings are read would be another option, but it means hunting down every consumer. Giving each field a valid starting value is smaller and fixes what users see first. The star and rolling-notice checkboxes still start unchecked, so these values only take effect once a user turns those features on. A test should reset a program and check that the fields read "4", "7", "0" and "100", and that saving stores them as numbers. I still need to check how the code that reads StarBegin and StarEnd counts positions: zero- or one-based, and whether the end is inclusive.